The benchmark measures a profile folder named "Baseline" whenever one exists, even when the player has chosen another profile in the game. It should measure the player's current profile, and use Baseline only when that profile has no folder yet.

Right now the benchmark picks its source by checking whether a "Baseline" folder exists under Profiles.Root. If it does, Baseline is copied. Only otherwise does it fall back to GameSettings.Load().Profile. The nearby comment says the intent is the opposite: on a fresh install there is no saved "last profile", so the default is measured, and in every other case it is what the player gets. The condition is inverted. Any player who has a Baseline folder next to their own profile gets numbers for the wrong settings.

I'll load the current profile first, check whether its folder exists via Profiles.FolderName(current), and use "Baseline" only if it doesn't. I'll keep the existing InvalidOperationException for when neither folder exists. The game test should create a Baseline folder beside the "Player" profile and then assert that the result's profile is "Player".